When a project that was exported as not editable is opened again, its Save and Download items on the toolbar and menus should come up turned off, as its save mode requires. Starting a new project should turn them back on. The menus must match the project's save mode.

Opening a project restores its PLCs and picks ActivePLC by prj.ActivePLCName, falling back to the first PLC or to null. Nothing at that point seems to refresh the menu and toolbar state for the loaded save mode, so a not-editable project probably keeps whatever state was set before. AddDefaultPLC also creates a fresh PLC without resetting that state. SetMenu_ToolBarEnable_2 already takes a save mode, so I call it after ActivePLC is chosen, passing the active PLC's Info.SaveMode, or Editable when there is no PLC. In AddDefaultPLC I call it with Editable, so a new project turns the items back on.

The test saves with SaveModeEnum.NotEditable and reopens the file. It then checks that ribbonButton35 and ribbonButton51 are disabled. After Reset it checks that ribbonButton35 is enabled again. The temp file is deleted right after Open.